The scanner executers still live in the NORRIRA.Equipment.LANSARO namespace and use LANSARO-named base classes and identifier types. Meanwhile the shared application layer they depend on has been renamed to PCTEL. SpectrumScanSession is one of the executers that no longer lines up with it: its usings, namespace, base session class and identifier type all refer to the old LANSARO names. The spectrum scan executer and its session should build against the PCTEL application layer, with the same behaviour as before. Until they do, the project stays split across two naming schemes and will not compile consistently.

SpectrumScanSession currently imports a set of NORRIRA.Equipment.LANSARO namespaces, including Application.EventArgs, Application.Utility, Mapper and Settings. It derives from LANSAROServiceExecuterSession<SpectrumScanSettings> and takes a LansaroIdentifier in its constructor. When it builds frequency containers, it passes the base-class property LansaroIdentifier to FrequencyHelper.CreateFrequencyContainers. The base executer is becoming PCTELServiceExecuter and the enum is becoming PctelIdentifier, so this session has to follow. Otherwise it refers to types that will no longer exist under those names.

I am moving the namespace to NORRIRA.Equipment.PCTEL.Executers and deriving from PCTELServiceExecuterSession. The constructor parameter type becomes PctelIdentifier, and the call to CreateFrequencyContainers reads the PctelIdentifier property. I keep the parameter name lansaroIdentifier, as the sibling sessions (NarrowbandInterferenceScanSession, PilotScanSession) do. Renaming it is cosmetic, and it would spread the change further with no effect on behaviour. I also trim the usings to what the file needs under PCTEL. The EventArgs, Application.Utility and Mapper imports do not carry over; I should check that the remaining body compiles without them. NORRIRA.Common.LANSARO.Codes stays, because that namespace is not part of this rename.

The alternative would be type aliases or shims that keep the old LANSARO names pointing at the new types. That would leave two vocabularies living side by side. The other executers are being renamed outright, so a full rename here keeps the project consistent.

Several other pieces must move together:
- The SpectrumScan executer passes PctelIdentifier into this constructor.
- The session base class needs to expose a PctelIdentifier property, which this file's call relies on, so I need to confirm it does.
- Settings and FrequencyHelper have to resolve from the PCTEL namespaces.

The main check is that the project builds. Beyond that, a test should confirm that a spectrum scan still produces the same frequency containers for a given band, direction and start/stop range. The identifier passed through has to be the one the executer was created with, so nothing changes at run time.